The site details page picks the options for its four spare drop-downs, and opens the choice-list editor for each one, by raw numbers (13 to 16). The customer spare fields page uses 9 to 12 and the contacts page uses 21 to 24. These bare numbers say nothing about what they mean. The same IDs must appear in both the loader and the edit handlers, so they are easy to get out of step. Replace them with meaningful names shared across these pages, keeping exactly the same IDs and behaviour, so that a wrong ID becomes obvious when reading the code.

In the site details page, `editSpare1Item` to `editSpare4Item` call `SpareDDDialogs.openDialog` with the literals 13, 14, 15 and 16. Each call passes the matching `SpareDropdownListItems` collection. When the choice-list dialog closes, the page reloads every list. It splits `_spareDropDownValues` by `ParentID` using the same four literals. Then it clears each `TSpareDropdownListItemsN` collection and refills it in place from the filtered items. The comment above the filters already warns that the edit handlers and the filters use the same four IDs and must change together. Items with any other `ParentID` are dropped.

The cause of the problem is that these IDs carry meaning only through their position and the comment. Nothing in the code ties 13 to "site spare 1". Nothing stops someone from editing a handler and forgetting the matching filter. The customer page has the same pairing with 9 to 12. The contacts page filters by 21 to 24. Because the ranges sit next to each other, a slip such as typing 12 where 13 is meant would quietly show customer options on a site drop-down.

I will use named members of one shared enumeration, `CustomFieldTypes.SpareDropDownValuesEnum`, in the handlers and in the filters: SiteSpare1 to SiteSpare4 here, CustomerSpare1 to 4 and ContactSpare1 to 4 elsewhere. Each use casts to `int` for the `openDialog` argument and for the `ParentID` comparison. One enumeration covering all three groups keeps every value in a single place, where gaps or overlaps are easy to see. I considered per-page `const int` fields, which would also name the values. But they would spread the numbers across files again and would not show the ranges side by side. The values must match the stored parent IDs exactly, so the SiteSpare members have to be 13 to 16, the customer members 9 to 12 and the contact members 21 to 24. I need to check the enum definition against those numbers before relying on it.

The behaviour must stay the same. The `Where` filters, the `ToList` into a new `ObservableCollection`, and the clear-and-refill of the T collections all remain as they are, and so does the `Convert.ToInt32` on `SpareDropdownValueID`. The cast only makes sense if `ParentID` is an integer type that compares cleanly with an `int`. Its existing comparison with integer literals suggests it is, but I will confirm. The comment that lists 13 to 16 stays accurate as long as the members keep those values. I could reword it to mention the names, but it is not wrong.

The customer spare fields page gets the same treatment in its four edit handlers and its four filters. The contacts page gets it in its four filters. I should also search the project for any other place that uses these parent IDs as bare numbers, such as a server-side query or the dialog itself. If such places exist, they should use the same members, so that there is only one source of truth.

A test should pin the numeric value of every member, so that renumbering the enum breaks loudly instead of quietly pointing a drop-down at the wrong options. It should also check, with a mixed set of spare values, that each drop-down receives only the items with its parent ID and that items with other IDs are dropped. Finally, it should check that each edit handler opens the dialog with the same ID its drop-down is filtered by.